When live-ops data is reset, the fusion table switches back to the shipped one, but the fusion level totals and map keep the live-ops numbers. They stay wrong until something else rebuilds them. After a reset they should match the shipped table right away.

When live-ops data applies, the method assigns `_curFusionDataList` and calls `InitFusionLevelCount()` right after, because the fusion totals and map are derived from whichever table is current. The else branch restores `_curFusionDataList = _fusionDataList` and `_curEvolutionDataList = _evolutionDataList` but never rebuilds. The existing comment even admits the maps keep the live-ops values until the next rebuild. That means any lookup in between uses level counts from a table that is no longer active.

The fix is to call `InitFusionLevelCount()` in the reset branch too, directly after the fusion list assignment, the same ordering as the live-ops branch. I'll also update the comment so it says the reset rebuilds from the shipped table. Evolution needs nothing, since the comment says it has no derived rebuild. A test should apply live-ops fusion data with different level counts, then reset, and check that the totals and map equal those built from the shipped table.